Cloning a DeviceConf loses its login settings. The copy comes back with IsSecure false and no UserName or Password, so a device that needs credentials can't connect through a cloned configuration. The clone should carry these over, and the copy's password must not share storage with the original's.

DeviceConf.Clone builds a new DeviceConf from a cloned DevIdent and an optional cloned ScheduleConf. It then copies only RecordDesc and DeleteRecordAfterAutodownload through the object initializer. IsSecure, UserName and Password stay at their defaults, and the comment even says so. Anyone who edits a clone and saves it drops the credentials without noticing. The fix is to set the three missing properties in the same initializer. UserName is a string, so assigning it directly is fine. Password is a byte array, so I copy it with Clone and a cast to byte[], and keep null as null. That way, zeroing or editing the copy's bytes doesn't change the original's. The existing behaviour stays: if DevIdent.Clone returns some other type, the cast yields null and the constructor throws.

I'll update the comment to describe the new behaviour. CloneCopiesSettings should set all three properties and then check four things on the copy: IsSecure is true, UserName matches, Password has equal contents, and Password is not the same array instance as the original's.